The test fixture loads its sample project data, projects.xml, from the app domain's base directory. Some test runners shadow-copy assemblies or set a different base directory, so the file isn't found and setup fails. The fixture should find the data file next to the test assembly, whatever runner launches it.

Setup picks a free port with a probe listener. It then reads projects.xml into a ProjectDataSet via AppDomain.CurrentDomain.BaseDirectory and starts a SoapHost on that port. BaseDirectory is only the runner's notion of the application root. Under shadow copying, or a host whose base directory is its own install folder, that path doesn't contain the copied projects.xml, so ReadXml throws before any test runs. The file is probably copied to the build output beside the test DLL, so the assembly's own location is the reliable anchor.

I'll use Path.GetDirectoryName(typeof(StandIn).Assembly.Location). StandIn is a type that lives in the test assembly, so this resolves to where the DLL actually sits. One edge case needs a check: with shadow copying, Location can point at the shadow copy. If it does, I need to confirm that projects.xml is copied alongside it there too. Assembly.CodeBase would be the fallback if it isn't. The existing tests, run under the problematic runner, are enough to show the fixture loads.